The updater works out the product's data folder under the BOOL application-data directory on its own, using the same rule as the licensing code: the configured folder name, or the product name when none is set. Two copies of that rule can drift apart, and then update files and settings end up somewhere other than the rest of the product's data. There should be one definition that both use.

The updater class has a private Klasor property that combines Lisans.BoolKlasoru with A.Klasor, falling back to A.Urun when that is empty. Here A is Lisans.Ayar. Lisans already has a private Klasor with exactly the same expression, and it uses it for HesapYolu. Three things depend on the updater's copy: OtoYolu (guncelleme.txt), the Directory.CreateDirectory call in the Otomatik setter, and the "guncelleme" download folder. Today the two copies give the same path. But if anyone changes the rule in only one place, the update preference and the downloaded installers would leave the account file's folder.

I plan to make Lisans.Klasor internal, delete the updater's copy, and point all three uses at Lisans.Klasor. Making Lisans the single owner fits, because the rule depends only on Lisans.Ayar and BoolKlasoru, which Lisans already holds. The other choice, a shared helper elsewhere, would add a new place for no gain. The path stays the same, so guncelleme.txt and the download folder already on disk still resolve. A test should check that OtoYolu sits in the same directory as HesapYolu, both when A.Klasor is empty and when it is set.